The display names for product-info keys (型番, タイトル, シリーズ, 発売日, 出演者, ジャンル and so on) are defined both in the plugin interface and in the main library's list-column names. The two copies can drift, so the same field may be labelled differently in different places. One source should govern the labels, so they stay consistent.

Today GetDisplayString looks a key up only in the private DisplayStrings dictionary. That dictionary holds labels for searchproductcode, productcode, title, series, seller, label, releasedate, cast and genre. It also holds keys that are not list columns, such as url, pkgimgurl, thumburl, fixedstr and userdef1 onward. The library already keeps column display names in javrenamelib.Setting.ColumnDisplayStrings, so the column-like keys are defined twice. I drop those entries here and have GetDisplayString check ColumnDisplayStrings first, then fall back to the local dictionary for the non-column keys, returning "" when neither has the key.

Consulting the library first, not the local table, makes the column names authoritative. If I only dropped the duplicates without the fallback, the keys with no column would lose their labels. I still need to confirm that ColumnDisplayStrings really contains every key I drop, under the same lowercase names, and that it is reachable from this assembly. A test should check that each dropped key and each remaining local key returns a non-empty label, and that an unknown key returns "".